The app is moving from the old Microsoft.Practices.Unity container package to the current Unity package, and the measurements screen has to build and behave the same afterwards. After the upgrade, this file probably no longer compiles. Its container import points at a namespace that no longer exists, and the bare `Resources` and `IToastService` names probably become ambiguous. The meter rollover button text, the "process preliminary reading first" alert and the Meter Setup/Meter Change title must still show the same localised strings.

The screen imports `Microsoft.Practices.Unity` for its container attributes and resolution. It refers to localised text through the bare `Resources` name: `ChangeMeterRollover`, `PleaseProcessPreliminaryReadingFirst`, `MeterSetup` and `MeterChange`. Under the new package the container lives in the `Unity` namespace, so the import has to change. I'll make the same swap in the other measurement, time report and EI details screens that move with it. Once the updated packages are referenced, plain `Resources` probably resolves ambiguously. Android's own `Resources` member or type is in scope, and another one may come in through the new imports. `IToastService` probably now exists in more than one imported namespace as well.

I could drop some `using` lines to get rid of the clashes, but this file needs several of those namespaces for other types. So I'll fully qualify the localisation strings as `Localisation.Properties.Resources.X`, which works from inside the `Weltador.Mobile.MWorkOrder` namespace. I'll also add a `using` alias that pins `IToastService` to `Weltador.Mobile.MWorkOrder.Core.Services.IToastService`. That keeps every call site as it is and makes the choice explicit.

Nothing should change at runtime. The same resource keys feed the same places. The title logic stays as it is: "setup" when no filtered measurement is a MeterSetup or carries a MeterId, otherwise "change". The preliminary-reading guard stays in place too. I still need to check every other bare `Resources` and `IToastService` use in the file. A test, or a manual check on a device, should confirm that both title branches and the button text show the expected localised strings. It should also confirm that the injected toast service resolves to the core implementation under the new container.